The DOCX export gets several things wrong. A border the user explicitly sets to "no border" is dropped from the output, so Word shows nothing where an explicit "none" was meant, or picks up a border from elsewhere. Shapes set to top-and-bottom wrapping come out with default wrapping. Texture and most shaded or gradient fills are written as a generic fill type. Shape colours are not written in the same hex form as the rest of the document. TIFF images get a "tif" extension. The saved document should keep these settings exactly as the user gave them.

The border writer makes the same test for each side, for the inside grid lines and for the two diagonals. It writes an element only if the width is positive or the style is not `RtfBorderStyle.None`. That treats "the user chose no border" the same as "nothing was set", so an explicit None with zero width is silently skipped. The enum also has an `Undefined` member, and that is the value that means unset. I will compare against `Undefined` instead. An explicit None then produces an element, and the `val` attribute comes from `ToBorderStyleName(None)`. I still need to check that this maps to a value Word accepts as no border. Only a border that was never set gets left out.

I am not changing how the code picks which object supplies the border. The fallback to the row or table is still chosen by width (and, for top and bottom, by row position), for example `cell.Row.TopBorderWidth > 0`. Adding style checks there would alter inheritance in ways I have not reviewed. The `forceAll` path keeps its outer condition, and its inner branch now also writes attributes for an explicit None. I need to look at what the rest of that block writes when the inner condition is false, so that an unset side under `forceAll` produces the same output as today.

The shape helpers have gaps in their mappings. The wrap-type switch handles through and tight but has no case for `ShapeWrapType.TopBottom`, so it falls through to "default". It should map to "topAndBottom". The fill-type switch only knows Picture, ShadeScale, Solid and Background. I will map `Texture` to "tile" and `Shade` to "gradient" alongside ShadeScale. `ShadeCenter`, `ShadeShape` and `ShadeTitle` all radiate from a point or outline, so I will map them to "gradientRadial" rather than invent a separate value for each. Any fill type I have not listed still falls to the default branch, as it does now.

For colours, the shape colour helper keeps its transparent-to-"auto" branch but calls `C1WordDocument.ColorToRGBString`. The theme writer uses `C1RGB`, and the run colour and shading code uses `GetHexColor`. These are three helpers for one job. I will switch all of them to `ColorToHtmlHEX`, so theme colours, run colours, shading and shape colours come out in one format. I should confirm that this helper returns bare six-digit hex with no leading '#', because OOXML attributes expect that. Once nothing calls the old helpers, they can probably go.

The image extension helper normalizes the encoding first and then returns "tif" for TIFF. I will change that to "tiff". Anything that builds a part name or content-type entry from this extension has to stay consistent with it, so I will check how the content-types default for TIFF is registered.

Related fixes belong in the same pass. Paragraph properties call `WriteBorders` with the element name "bBdr", but the paragraph border element is "pBdr". A drawing canvas outside a paragraph needs a paragraph and run wrapper only in the VML form. Tests should pin down four things. A cell side with explicit None and zero width emits its element, while an Undefined side emits nothing. A top-and-bottom wrapped shape and each of the shade and texture fills produce the expected attribute values. Colours appear as bare hex in every place listed above. A TIFF image gets a ".tiff" part name that matches its content-type entry.